In the two places where an MDB file is converted to CSV by launching an external converter, the local variable that holds the converter's command-line argument is called `folderpath`. That name is misleading. The value is a slash-separated argument string made of the source database, the output folder and "1.00", not a folder path. Anyone reading or changing this code could misunderstand what is being passed to the process. The name should describe what the value actually is. Behaviour must not change.

In both conversion blocks, the code builds a single string of the form "/" + source + "/" + zfgotemp + "/1.00" and passes it as the arguments parameter of System.Diagnostics.Process.Start, along with strEXEDataPath + exeName. It then waits for the process to exit. In the first block the source is vstrInputFolder + "SFBzMstD_R4.mdb". In the second it is strCmFilePath. The existing comment already explains that the converter takes one slash-separated argument. Even so, the variable is named `folderpath`, which suggests it is only the output folder or a path someone could check with Directory.Exists. That mismatch is the whole problem.

I'm renaming the local to `converterArgs` in both blocks. Each one is a block-scoped local used only to build the string and make the Start call, so the rename stays within those braces and doesn't touch signatures or shared state. I'm not changing the string construction or splitting it into separate arguments. The converter's expected format is fixed by the external exe, and reshaping it would risk changing behaviour. The goal here is naming only.

Because the two blocks declare their own locals independently, I need to rename the declaration, the assignment and the Start call in each one and miss none of them. The compiler will catch any leftover reference. Nothing else needs to change. A test, if there is one, would only need to confirm that the argument string passed to the converter is byte-for-byte the same as before for both the fixed-mdb path and the strCmFilePath path.